The session browser shows wrong lag for hosts. Any round trip of a second or more wraps around, so 1.2 s shows as 200 ms. Also, when a network session ends, subscribers to the end-of-session notification are never told, so the game cannot react to a dropped session.

In the available-sessions lookup, the lag comes from AverageRoundtripTime.Milliseconds. That is only the millisecond part of the TimeSpan, from 0 to 999, not the whole duration. Any round trip of one second or more reads far too low. I want TotalMilliseconds instead, cast to int because lag is an integer out value. Truncating the fraction is fine for a display number. A test could give a round trip of 1.2 s and expect 1200, not 200.

In SessionEndedEventHandler, the end reason goes into m_errorMessage and the session is disposed and set to null. m_endSessionEvent is never invoked, so listeners never learn the session ended. I raise it after disposal and nulling, so handlers see a consistent state and can read m_errorMessage. I guard it against null because there may be no subscribers. A test should check that the callback fires once and that the session is already cleared when it does.